Some inventory interactions misbehave. Dropping a worn armour piece back onto its own armour slot should leave total armour unchanged, but it appears to count the piece again. An item drag released over nothing should return the stack to its slot exactly once, and a slot emptied afterwards must not bring the items back. Item pickup popups should also appear inside the popup container.

The armour slot's drop handler removes the dragged item from its source. If a new item replaces an old one, it subtracts the old armour stats before adding the new ones. Nothing subtracts the stats of armour lifted out of an armour slot, so dropping plate back onto the slot it came from probably adds its value a second time. The handler already tells such drags apart, so I will subtract `UpdateArmorStatMinus` whenever the dragged item carries an `EquipmentArmorItem` component. That covers the same-slot case the same way as a move to another armour slot, and I do not need a special case for the source. The test drags `armourSlot` onto itself and checks that `TotalArmor` stays 8.

For a drag released over a plain object, the stack should come back once. The drag probably keeps a saved copy of the item, and that copy must not survive. After `RemoveItem` empties bag slot 2, dragging it to slot 5 must leave both slots empty. I also want to assert that an active `ItemPopupView` sits under an object named "container". Where popups are parented still needs a look.